When the operator switches the board's display type (St, Sp, CK and the others), the pages of the outgoing type are not kept, and the incoming type's pages are not brought into the current folder. The board then shows the wrong design. In addition, Sp looks up its own CURRENT entry, but its designs are listed and applied as St.

Separately, the home and guest exclusion grids look unstyled and show a blank add-row. They should match the other grids, and their columns should fill the width.

The type-button handler currently sets cG.sDisplayType, recolors the four type buttons and writes DisplayMode to start.xml. It then reads CURRENT for the type into cG.Guid_Current and redraws. Nothing moves files between common/vizrt/current and storage, so the previous type's edits stay in current and are shown under the new type. To fix this, I call cRun.SaveCurrentDesign while sDisplayType still holds the old type, so its pages go to that type's storage set. After the new type is set and its GUID is read, I call cRun.LoadCurrentDesign(sType, Guid_Current), which fills current from the new type's storage set or from its design. For Sp, the GUID should come from the St key, because frmPreviewDesign lists and applies Sp designs as St. The order of these calls matters: saving after the type changes would put the old pages in the new type's storage.

For the grids, PaintDataGrid no longer turns off AllowUserToAddRows. Each grid that relies on that has to set it itself, and dgvPH and dgvPG are two such grids. I paint them, set AllowUserToAddRows to false and set AutoSizeColumnsMode to Fill. A test should switch St→CK→St and check that current.Game.xml returns to the saved St version. It should also check that selecting Sp picks up the St CURRENT GUID.